This form saves and restores its search state through an `ExportItem`, but `ExportItem`'s properties now carry descriptive names (`Code`, `Name`, `Sender`, `Receiver`, `Spec` and so on) in place of the old generic ones. The form still reads and writes `Keyword`, `Filter1` to `Filter8` and `Offset`, so it no longer lines up with the type the rest of the project uses. It should use the new names, and a saved state must still come back into exactly the same boxes, including the non-sequential combo box pairings, so users see what they left.

Today `CaptureState` builds a `cd.ExportItem` from the form's controls. `TextBox1` goes into `Keyword` and the eight combo boxes go into `Filter1` through `Filter8`. The pairing is deliberately out of order: `ComboBox2` feeds `Filter3`, `ComboBox3` feeds `Filter4` and `ComboBox7` feeds `Filter2`. `_currentOffset` is stored in `Offset`. `RestoreState` mirrors this exactly, and its doc comment warns that the two methods have to agree or a saved state lands in the wrong boxes.

The need comes from `ExportItem` itself. Elsewhere its members are now read and written as `Code`, `Name`, `Sender`, `Receiver`, `Spec`, `Address`, `Remark`, `Weight` and `Price`. That happens in the main form's `GetValues`, in the export loops and in the calculation code in `DataAccess2`. Once the old generic names are gone, this file stops compiling. So this is a rename that follows the type, not a behaviour change.

The important decision is how old slots map to new names. I keep every control in the same physical slot it used before. `TextBox1` goes to `Code` and `ComboBox1` to `Name`. `ComboBox2`, `ComboBox3` and `ComboBox7` go to `Sender`, `Receiver` and `Spec`. `ComboBox4`, `ComboBox5`, `ComboBox6` and `ComboBox8` go to `Address`, `Remark`, `Weight` and `Price`. `_currentOffset` goes to `Id`. This matches how the main form's `GetValues` assigns the same boxes: `ComboBox2` to `Sender`, `ComboBox7` to `Spec`, `ComboBox8` to `Price`. The same item then means the same thing wherever it is filled. I could re-sort the assignments into numeric box order so the code looks tidier. But the comment exists precisely because the order is irregular, and reshuffling would invite a silent swap. So I keep the irregular pairing and update the comment to name `Sender`, `Receiver` and `Spec` in place of `Filter3`, `Filter4` and `Filter2`.

One wrinkle is that the offset now lives in a member called `Id`. That name reads oddly for a paging offset. Still, it is the slot that corresponds to the old `Offset`, and I only move the value across unchanged. Whether anything else reads `Id` from a captured state expecting a real identifier still needs a look. Any other users of the old `Keyword`/`Filter`/`Offset` names also need to be found and updated in the same pass.

A test should fill every control with a distinct value and set a known `_currentOffset`. It should call `CaptureState`, clear the form, then call `RestoreState` and assert that each box, the text box and the offset come back identical. The test should specifically guard `ComboBox2`, `ComboBox3` and `ComboBox7`, since a swap there is the failure the comment warns about. Asserting which property each box writes to, such as `ComboBox7` to `Spec`, pins down agreement with `GetValues`.